Fleet names are matched inconsistently. Matching a boat's fleet ignores case, but reading or setting a fleet's course, and working out its start time, need the exact spelling. A course entered for "silver" can end up as the default course instead of the Silver fleet's. Every fleet lookup should ignore case. Course setting and event-type switching should also be pinned by tests, because both move marks around.

At present `MatchFleet` compares without case, using `GetFleets()` and `StringComparison.OrdinalIgnoreCase`. But `GetStartTime`, `GetCourse` and `SetCourse` each run their own `_fleets.Find(f => f.Name == fleet)`, which is case-sensitive. So the same name can resolve in one place and not in another. In `SetCourse` a miss falls through to `_defaultCourse`, which quietly changes the course of every fleet that has no course of its own. I'll put the lookup in one private `FindFleet` that treats null or empty as "no fleet" and compares without case. I'll route all four callers through it, and `MatchFleet` keeps its rule that fleets switched off give "". `MatchFleet` should still return the stored `fd.Name`, so callers get the event's own spelling and not the boat's.

For tests, I want `SetCourse` pinned down. Setting a fleet course that names a landmark not yet in use should lay that mark at the landmark's position. Replacing the default course should drop marks that no course still uses, and keep marks another fleet's course still needs. Each fleet should report its own course string afterwards. I'll also cover `ChangeEventType`. Going to a yacht race should remove the single "Start" mark, put the start boat and pin either side of where it was, and leave the finish boat unlaid. Going back should rebuild "Start" at the same spot. The expected coordinates come from the sample event, so I need to check them against that data.